The default localization table name sits on a static class called `Comp` as `LocalizationTable0`. That name says nothing about what the value is for, so code using it reads poorly. Give the holder and the constant names that plainly mean "default localization table name", and keep the value "LocalizationTable0" as it is.

Right now the settings asset's `LocalizationTable` field defaults to `Comp.LocalizationTable0`. `GetAssetSetting` loads `LocalizationSettingsAsset` from Resources and returns that asset's table. When no asset is found, it falls back to the same `Comp` constant. Its doc comment also points at that constant through a `see cref`. `TextNodeBase` uses the constant for both its text and font table defaults, and a test asserts against it. The name `Comp` is unclear and `LocalizationTable0` only repeats the string. I'm renaming the class to `LocalizationTableNames` and the constant to `Default`. Adding an alias and keeping `Comp` around would leave two names for one thing.

The string value stays "LocalizationTable0". Serialized data or project tables that use that name still resolve, so there is no change in behaviour. I need to update every reference, including the `cref`, or the doc warnings will break. Other callers of `Comp` probably exist and still need a search. The existing test keeps checking the no-asset default and the asset override, now through the new name.